checkApprox accepts wrong answers whenever the calculator's result is negative or NaN, so whole classes of errors go unreported. One built-in identity check has also been wrong without anyone noticing, because it evaluates to NaN. Negative results should be checked against the same magnitude-based tolerance as positive ones, and a NaN result should always be reported as a failure.

The tolerance in checkApprox comes from p = Math.Round(Math.Log10(result)). For a negative result, Log10 is NaN, so Math.Pow(10, p - 6) is NaN. The check `Math.Abs(result - d) > tolerance` is then false, and no error is raised. The same happens when result itself is NaN. That is why "cosh(acosh(.23))" has passed: acosh is undefined below 1, so it probably yields NaN. I'll change that case to 1.23, where the identity actually holds.

The fix is to take Log10 of Math.Abs(result), so that -28875.6 gets the same p = 4 as 28875.6. I'll also invert the comparison into `!(diff <= tolerance)`, so any NaN fails instead of slipping through. A zero result still gives a tolerance of 0 through Log10(0) = -infinity, so only an exact match passes. I'll update the comment to say all this.

The tester's unit test needs a case where the fake evaluator returns -1 for "-2" against an expected -2. That should now produce "checkApprox (-2) -1 != -2" and raise the counter to 7.